The protocol's BossType enum now names its mid-boss and boss values MossNPC and BossNPC. The wave-spawn code in Zone still checks the old names, so it does not compile. Once it builds again, mid-boss and boss spawns must still reach StageManager's moss and boss spawn hooks.

In Zone's wave spawning, each spawned enemy gets its CharacterObject. Its info is registered, and then npcData.bossType is compared with BossType.MidBoss, which calls StageManager.instance.OnMossSpawn, and with BossType.Boss, which calls OnBossSpawn. In both cases the wave's enemyID is passed. The enum those names come from has been renamed along with other protocol constants. SpawnManager's switch already uses MossNPC and BossNPC for the boss flag, and CharacterObject uses the new skill-category and buff names. So Zone is left referring to members that probably no longer exist.

The fix is to rename the two comparisons and keep the logic as it is: MossNPC goes to the moss hook and BossNPC goes to the boss hook. This uses the same two values as SpawnManager's switch, though that switch marks both alike as a boss. I considered mapping by numeric value, but that would hide the meaning. I still need to check that the bare BossType in Zone resolves to the protocol enum that has the new members. A test should spawn one MossNPC and one BossNPC. It should confirm that each triggers exactly its own StageManager callback and that ordinary enemies trigger neither.